Cloning a FullQuote that carries open interest produces a broken copy. The open interest value is lost, and the order book that follows comes back wrong. Copies of quotes should keep their open interest and their book intact, because downstream code relies on faithful clones.

Right now Write emits the bar's OpenInterest only when hasOpenInterest is set. Read never consumes it, and the comment even says the flag must be false on any stream that Read reads. Clone writes this quote to a stream, makes a fresh FullQuote and reads it back. So for a quote with open interest, the extra value sits unread in front of the order book. OrderBook.Read then starts at the wrong position, and the copy's OpenInterest stays at its default. The fix makes Read read OpenInterest via ReadOptimizedInt32 when its own hasOpenInterest is set, and has Clone copy the flag onto the new quote before reading.

I keep the flag out of the stream instead of writing a marker byte, so the wire format for existing quotes without open interest stays unchanged. Callers that read such streams must set the flag themselves, and other Read callers probably need a look. I also update the comment. A test should clone a quote with HasOpenInterest true and OpenInterest 800, then check that the value survives and that the sell book prices come back correctly.